In the medication editor, a stored dosage entry can be opened and its dosage and period changed, but it cannot be removed. A wrong or outdated entry stays in the medication list for good, and users have to work around it, for example by setting an end date. The edit form for an existing entry should offer a way to remove it, next to the existing save button. After removal, the form should disappear from the page without a reload. A new entry that has not been saved yet has nothing to remove, so it should keep showing only the save button.

Right now EditMedicationEntryComponent renders a form that posts to medication/set with hx-swap outerHTML. The server's answer, the changed entry, replaces the form. The card's action area is one static markup string holding a single submit button labelled "speichern", so there is nowhere to put a second action and nothing to remove an entry with. The hx-vals and hx-include values come from MedicationEntryComponent.Vals and MedicationEntryComponent.Token. Those helpers are moving to MedicationComponent, the component that owns the list and the "Medikament hinzufügen" button. This form has to point at the new home, just as AspCodeCardsComponent does.

I'm replacing the markup string with a div built element by element, so a button can be added only when there is something to delete. The doc says a new entry has id -1, and the condition I use is Entry.Id >= 0, so the unsaved form gets no delete button. The delete button posts to medication/delete with the same medication id and entry id values and the antiforgery token. It has to be type="button", or clicking it would also submit the form to medication/set. I use hx-target "closest form" with hx-swap delete, so the client drops the form once the request succeeds and the response body does not matter. I could swap in an empty response with outerHTML instead, but delete states the intent and doesn't depend on what the server returns. The save button stays as markup with the same classes and text.

Sequence numbers need care. MedicationComponent already uses 13 to 16 in its own builder, but that is a separate component, so reusing them here is fine. Inside this method the numbers must be unique and increasing: 13 to 19 for the div and button, then 27 to 31.

Other work: a medication/delete endpoint still has to exist and remove the entry by medication id and entry id. That probably lives in the controller that handles medication/set, and I need to check it. Tests should check that a form with Entry.Id -1 has no delete button and that Entry.Id 0 does. They should also check that the button carries type="button", hx-post "medication/delete", the right hx-vals JSON, the token selector, and "closest form" with hx-swap "delete".